The song recorder misbehaves in three ways. A key released that was never pressed during the take, such as one held down when the scene opened, gets treated as if it closed a real note. A second take after a save may carry over state from the first. On a machine with a comma-decimal locale such as German, saved times come out as "0,5", which breaks the comma-separated file. Recording should ignore stray releases, keep each take separate, and write times the same way in any locale.

At present noteIndicies is a fresh int[127], so every slot starts at 0. NoteOff uses that slot to find the press it closes. A release with no matching press, such as "off 62" for a key held from before the scene, therefore lands on whatever note sits at index 0, or past the end if the list is empty. To fix this I fill the array with -1 when a take starts and have NoteOff return early on -1. That covers both the held-from-before case and presses that went out with a saved take. NoteOn, NoteOff and PedalUp arrive on the MIDI input's thread while Update saves and clears, so I mark all four as synchronized. KeyboardInput also locks on ons around its queues. The save writes floats by plain string concatenation, which follows CurrentCulture. I format them with the invariant culture, and SongPlayer has to parse them the same way.

The recorder test should open with the stray "off 62" and still produce the expected rows. It should then record a second take under de-DE and check three things. The header has two fields. The META_pitch row counts only pitch 67, so the take does not keep the earlier pitchCounts. The note row splits into exactly seven fields. The base test class has to restore CurrentCulture when it is disposed, so this test does not leak its locale into the others.